After a TEF transaction finishes, the payment window does not reliably get out of the way. Hiding it from the response-handling code can fail because that code may not run on the window's own thread. The folder cleanup also leaves request and response files behind, and picking up an arbitrary request file and renaming it to IntPos.dat can fail. The result is that the window stays visible over the point-of-sale screen and stale files pile up. Closing a transaction should hide the window, clear the exchange folders and accept incoming request files.

Right now, when a transaction is finalised (the approved branch, the branch that renames the response to .txt, and the fallback at the end), the code shows the taskbar and, in the first two branches, sets this.Visible to false. In those two it then sets ShowInTaskbar and WindowState, clears LBMensagem and LBMenu, and all three log "TRANSACAO FINALIZADA", call this.Hide() and hand focus back with FocoPDV. Given the threading imports, this path probably runs from a worker thread that watches the folder. WinForms throws a cross-thread InvalidOperationException, or misbehaves silently, when Visible or Hide is touched off the UI thread. So the window can stay up.

I plan to route the two visibility calls through this.Invoke with an Action, rather than rework the whole method to run on the UI thread. That keeps the change narrow, and Invoke also works when it is already called from the UI thread. The rest of the sequence (ShowInTaskbar, WindowState and the label texts) is still set directly. Those still need a look for the same reason, but I'm not changing them here. One edge case matters: Invoke blocks until the UI thread pumps the call. If the UI thread is ever waiting synchronously on this worker, that would deadlock, so I should check how the watcher is started. Invoke also needs the window handle to exist. It should by this point, because the form has been shown.

The cleanup loops build paths as dirPath + fr, which relies on FileInfo.ToString(). That is not guaranteed to be only the file name and can be the full path. In that case the concatenation gives a nonsense path, File.Exists returns false and nothing is deleted. The same problem affects the File.Move that renames an incoming file to IntPos.dat through arqs.ToString(). Using .Name in each of these makes the path what it was meant to be. I could switch to fr.FullName, but that would ignore dirPath and PastaEntrada, and those are what the surrounding code uses elsewhere.

The QR code drawing now lives in the other file, so the MessagingToolkit.QRCode.Codec.Data import here is unused and can be dropped. Tests should check three things. Finishing a transaction from a background thread hides the form without an exception. The cleanup routines actually empty a folder holding several files. A request file with any name in the input folder is renamed to IntPos.dat.